In the ballet scoring code, a couple of temporary locals only hold a value before it is used once: the adjusted move score and the slider ratio. They add noise without meaning. I want them folded into their single uses, with scoring and scorebar behaviour left exactly as now.

When a move is scored, the code computes `sqScore` (0.1 for a sequence move, otherwise 0.0). It then copies `moveScore` into `finalMoveScore` and adds `finalMoveScore + sqScore` to `currentActScore`. Nothing changes `finalMoveScore`, so it is just an alias. In the penalty path, `currentActScore` drops by 0.2 and is clamped to `minScore` with `Mathf.Max`. The result is divided by `BalletGameController.instance.maxScoreInCurrentAct` into `sliderValue`, which is assigned straight to `scorebar.value`. I will use the expressions directly in both places.

The arithmetic and the order of operations stay identical. The clamp still runs before the division, so the scorebar reads the same values. Division by a zero max score behaves the same as before. This is the same tidy-up I am making in the other scripts with single-use locals. No test needs new expectations. Existing checks that a sequence move adds 0.1 extra and that the bar reflects the clamped ratio should still pass.